The server-protocol namespace `PelderixSiteSystem` is being renamed to `GssSiteSystem` across the client. Some reward-display code still refers to the old name. Those references have to move to the new one so the project compiles again and the chance-reward screens still get their `s_result_data`.

`ChanceRewardIcon.setData` takes a `PelderixSiteSystem.GameConnectProt.s_result_data` along with rarity, got/new/no-get flags, a scroll view and `RewardIcon` callbacks. Its caller, `ChanceRewardList`, is moving to `GssSiteSystem.GameConnectProt` for both `get_mission_chance_reward_R` and `s_result_data`. The `RewardIcon` class that `setData` relies on is being written against the Gss type too. If the parameter keeps the old name, the types will not match, or the old namespace will not resolve at all once it is gone.

The fix is to rename the parameter's qualified type and change nothing else. I keep the full qualification rather than adding a using directive, which matches how the rest of this file is written. No behaviour changes. I still need to check that `setData`'s body calls `RewardIcon` in ways that match its new signature. That includes `SetIcon`'s rarity argument, which is an int, and `setNoGetMode`. I also need to search the project for any remaining `Pelderix` references. The real test is a clean compile plus opening the chance reward window and checking that the icons, rarity and no-get states look as they did before.